On a tablet (split screen), the transaction detail pane breaks after using Back. If I open one transaction, then another, press Back, and then pick a transaction again, the new detail appears on top of the old one, so the pane holds two pagers instead of one. The actions menu also gains duplicate entries each time a transaction loads, and rotating the device can add the list and detail fragments a second time. Picking a transaction should always leave exactly one current detail in the pane and one copy of each action, whatever happened before.

In split screen the activity keeps the detail fragment in `_trxFrag`. When a transaction is loaded it removes `_trxFrag`, adds a new `TransactionNewFragment` to `trx_new_detail_frag` and puts the swap on the back stack. The trouble starts with Back. Popping the back stack puts the previous detail fragment back into the container, but `_trxFrag` still points at the newer one, which is no longer attached. The next load removes that detached fragment, which does nothing, and adds a new one next to the restored fragment. The container then holds two fragments, each with its own `ViewPager`.

I could try to keep `_trxFrag` in sync by listening for back stack changes. Using `Replace` on the container is simpler and more reliable, because it removes whatever fragment is in `trx_new_detail_frag`, including one that Back brought back. The swap stays on the back stack, so Back still returns to the previous detail. I will update the nearby comment to say this.

`OnCreate` has a related problem. It builds a transaction that adds the list fragment, and in split screen the detail fragment too, and always commits it. On a recreate, such as a rotation, the fragment manager restores the fragments it already had, so committing adds them a second time. I will commit only when `bundle` is null. One thing still needs a look: on a recreate, `_trxListFrag` and `_trxFrag` then refer to fresh instances that are never attached, not to the restored fragments. `RecreateMenus11` inflates the actions menu into `_menu` without clearing it, so every load adds another set of items. I will clear the menu first. Clearing probably also removes the global items that `OnCreateOptionsMenu` inflates, so I need to check what the menu should hold afterwards. I will also drop the comment's mention of `TimeManagementActivity`.

A test on a tablet should open the new-transaction list, pick group 0 and tap the role arrow, pick group 1 and tap it, press back, then pick group 0 and tap again. It should then find `TransactionNewSelectActivity` showing "Purchase Requisition" with one pager on page 0 of 4 in `trx_new_detail_frag`, and no second pager (`pager@1`).